The test fixtures write their scratch files into the system temp folder under opaque prefixes like "mendsh3". When a leftover .capriata or _nodi.csv turns up there, nobody can tell which test made it. Each test class should use a descriptive prefix that says what it covers.

Right now this test class builds its library component with Start.Library on a temp path of "mendsh3" plus the extension the caller passes. The node-import test writes its CSV to "mendsh3_nodi.csv". That CSV holds only N1 at (0,0) and N2 at (4,0), and it is loaded through loadExternalData with code 3234. Other test classes use similar unreadable stems: "mends44h7", "mends44h2", "mends46h7". A leftover file gives no hint of where it came from. Two classes could also collide on the same stem without anyone noticing. I'm replacing the stem with "incomeestimate", in step with the same kind of renaming in the sibling test files.

The prefix has to change in both places, the Component helper and the CSV path, so the component file and its node file still share a recognisable name. I'm not switching to a Guid per file the way the type-export test does. Fixed names keep the extension-based component creation predictable. Behaviour stays the same: the test should still load exactly the two nodes, only under the new names. I should probably still check that no other class already uses "incomeestimate" in the temp folder.